The two-argument ProcessIsFinished overload carries a stack of XML doc comments that describe the three-argument overload. Its isPaid param tag names a parameter it doesn't have, and it carries two summaries. The three-argument overload has no docs. IntelliSense and generated documentation are therefore wrong for both.

Right now the overload ProcessIsFinished(serviceProvider, processId) is preceded by a full comment block: a summary about checking whether a mission process completed, param tags for serviceProvider, processId and isPaid, and a returns tag. A second summary about checking whether the process has run its full time follows that block. The overload ProcessIsFinished(serviceProvider, processId, isPaid) directly below has no comment at all. The block was clearly written for the isPaid version and ended up above the wrong method. That gives a duplicate summary and a param tag for a parameter the method lacks, which the compiler probably warns about.

The fix is to move the mission-completed block down onto the three-argument overload. The short "has run its full time" summary stays alone on the two-argument one. I keep the text as it is instead of rewriting it, since this is a placement fix. No behaviour changes, so there is nothing to pin down in a test beyond a build without doc-comment warnings.